The XML export writes duplicate site and structure entries when several stations or repeaters share a structure ID. A later section also inherits a leftover value from an earlier loop and skips entries it should write. The generated files should list each structure once and contain every service-class entry.

The lestructuraid list collects a structure ID for each station and repeater. Two stations on the same structure leave the same ID in it twice. Two loops iterate it: the one near the repeater/structure block and the one in the "site data" region. Both emit XML per entry, so a shared structure comes out more than once. Iterating lestructuraid.Distinct() keeps the first-seen order and drops repeats. That is less invasive than stopping duplicates at insertion, because other code may still rely on the raw list. The same fix belongs in the sibling exporter's EstructurasRegistradas loops.

In the "TEC COMP SRV CLASS" region, aequip2 is probably compared against each mobile's service ID to skip repeats. It still holds whatever an earlier loop left in it, so a matching first entry would be skipped wrongly. I reset aequip2 to empty before that loop. Tests should check that a structure shared by two stations yields one site element, and that the first service-class entry always appears.